Cancelling a running copy search has no effect today: once started, the searcher queries the provider for every fragment even after cancellation is requested, and the completion callback never reports that the search was cancelled. A SearchInfo that holds tokens also cannot be binary-serialized, although the DataContract path works. Cancellation should stop the search before the next fragment and report it as cancelled. Search infos should survive a binary round trip and stay equal, and infos that compare equal should behave as one key in hashed collections.

CopySearcher sets up its BackgroundWorker with cancellation enabled, but DoWork loops over every fragment and never looks at CancellationPending. So CancelAsync changes nothing: every fragment is still sent to the provider and the run completes as if nothing happened. The fix is a check at the top of each loop pass that sets e.Cancel and returns. That way the fragment in progress finishes, no new provider call starts, and RunWorkerCompleted sees Cancelled. A separate flag or a token passed into the provider would also work, but the worker already supports cancellation, so using it is the smallest change. While I'm in the loop, progress should count the fragment just finished, (i + 1)*100/pieces.Count, so it reaches 100.

For serialization, SearchToken has DataContract but not Serializable. A BinaryFormatter round trip of a SearchInfo that holds tokens therefore fails. Marking the token Serializable fixes that, and its doc comment needs to say so. I also want to confirm that SearchInfo's hash code agrees with its Equals. "Abc" and "abc" are expected to be equal, so they must land in the same HashSet slot. I still need to look at how SearchInfo computes its hash.

The cancel test needs a deterministic moment to cancel. I'll give the fake KeywordProvider a callback that runs right after it records each query, and have it call CancelAsync on the first search. With three fragments, the test waits on an event (bounded at 10000 ms), then asserts that Cancelled is true and that exactly one query was made. A second test puts two case-differing infos into a HashSet and expects a single entry, then round-trips SearchInfo("a b", true) through BinaryFormatter and expects an equal value back.